Building culture data for resources fails when a culture has no NumericFormat or no DatePickerRegional set. The emptiness check lets the null through and the conversion then throws. Cultures missing either object should still build, with that property simply left out.

Right now the code guards each optional culture object by serializing it with JsonConvert.SerializeObject and checking that the result is not null or empty. The existing comment already admits the flaw. Serializing a null gives the text "null", so the guard passes, and JObject.FromObject then throws on the null NumericFormat or DatePickerRegional. I could replace the serialization check outright. The least disruptive fix, though, is an explicit null test ahead of it. That keeps whatever the serialization check was meant to filter and makes a null skip the Add entirely. I'll also reword the comment so it describes the new behavior and no longer flags a known bug.

The ResourceManager class builds the same culture JSON with the same pattern, so it gets the identical guard on both properties. A test should build culture data where NumericFormat is null, and another where DatePickerRegional is null. Each should check that nothing throws, that the matching key is absent, and that dateFormat, timeFormat and the non-null property are still present.